When a queued item throws while the duplicate-skipping worker runs it, the item queued right after it, the one that broke the run of duplicates, is silently dropped. One failing item should be logged and should not stop the next one from running.

In the worker loop, `item` is the last of a run of duplicates and `next` is the item that broke the run. Right now `next?.Execute()` sits directly after `item.Execute()` in the same try block. If `item` throws, control leaves that block and `next` never runs. I am wrapping `item.Execute()` in its own try/catch that logs a warning ("Couldn't execute item") and then runs `next`. I prefer this to putting `next` in a finally. A finally would still let the first exception escape, and a second throw from `next` would hide it. If `next` itself throws, it still goes to the outer handling, as before. A test should queue a failing "a1" and then "b1", and check that the log is exactly a1 followed by b1.

While I am here, the thread lambda in Start reads the `m_CancelToken` field only when the thread runs. If Stop and Start happen quickly, an old thread could pick up the new source's token and never be cancelled. Capturing the token in a local before creating the thread ties each thread to its own token.